The test fixture seeds the doctor "Dott. Rossi Anna" as a Doctors row and an application user, but no matching SQL Server login or database user exists. Tests that exercise the doctor's login path therefore cannot behave as in a real install. The seed should also create that login and database user, with the settings that a doctor's login normally gets.

Right now the seeding method inserts Doctors row 1 behind an IF NOT EXISTS guard, then calls MakeUser("Dott. Rossi Anna", UserType.Doctor). It stops there. Whatever 035 does for a doctor's login probably touches the server-level principal and the MedicalCabinet database user too, and neither exists in the test database. I'll give the doctor a real login and user by running the same statements 035 sends. That is CREATE LOGIN with password Rossi000, DEFAULT_DATABASE=[MedicalCabinet] and CHECK_EXPIRATION/CHECK_POLICY off, then CREATE USER FOR LOGIN with DEFAULT_SCHEMA=[dbo]. Mirroring those exact statements, instead of inventing looser ones, keeps the fixture matching what production creates.

The seed may run more than once, and a login outlives its database. So each statement gets the same IF NOT EXISTS guard the Doctors insert uses, checked against sys.server_principals and sys.database_principals. I'll send them through the existing Scalar helper. A test should pin down that, after seeding, both principals exist under that exact name and that running the seed again does not fail.